Instant-raycast weapons show their effects in the wrong places. When the shot's ray first passes through the tank that fires it, the damage still reaches the target beyond, but the hit effect is drawn on the tank itself. The target picked from the second raycast can also be a farther one, not the nearest. And when a shot misses and the weapon has no on-miss effect, the spawned bullet-and-fire object is left behind in the scene for no reason. Shots should show their hit where they actually land, and a miss without a miss effect should leave nothing behind.

In GenericWeaponController's instant-raycast path, when the first raycast reports the owner as the thing hit, the code clears rcResult and runs Physics.RaycastNonAlloc into nonAllocRCHResult. It then walks the results, resolves each collider's ITargettable through its attached rigidbody, and takes the first one that is not the owner. Damage goes to that target, which is why the target beyond the tank still loses hp today. The hit effect, though, is placed from hitInfo, and that still holds the first raycast's hit on the owner's body.

There are two causes. RaycastNonAlloc does not return its hits in any order, so "the first non-owner" in the array is not always the nearest one along the ray. The loop also never copies the chosen hit into hitInfo. I'll sort the first num entries by distance before the loop, and assign hitInfo from the chosen entry when I break out. I could instead switch to RaycastAll and filter it, but that allocates on every shot and still gives no ordering, so sorting the buffer already in use is the smaller change. Sorting only the range 0..num keeps stale entries from earlier shots out of the comparison.

On a miss, newBulletAndFireObj is created before we know the result, and Missed is only called inside a conditional branch. That condition is probably whether the weapon has an on-miss effect; I still need to confirm exactly what it tests. When it is false nothing ever cleans the object up, so it stays in the scene, apparently under the tank. An else that destroys its gameObject fixes that. The onInstantRaycastMiss callback comes after that if/else and still fires on every miss.

For tests, the tank-weapon helper needs an optional fire point so a shot can start from a transform I control. The fallback is Tank.cannonFirePt. A small helper can parent a point to the cannon, offset and rotate it, set firePrefab to the instantBullet effect, fire, and let the engine run. One test fires from behind the tank, so the ray crosses its body first. It checks that the insect loses 10 hp and that the "Hit" child of the InstantBulletParticlePair ends up within 2 units of the insect. The other test aims straight up and asserts that no InstantBulletParticlePair remains anywhere under the tank, inactive ones included.

Edge cases: if every sorted hit resolves to the owner, rcResult stays false and the miss path runs as before. Colliders without a rigidbody are still handled however the loop already treats them. I should check that the distance comparer is fine with equal distances; it only has to give a nearest-first order.